When a tree node is expanded and one of its children is expanded too, the tree view's height does not grow to fit the grandchildren, so shown nodes get cut off. The height should count every shown node at any depth. Separately, the two scroll handle images are never released when the control is disposed.

Right now the height calculation walks the top-level nodes. For each expanded one it adds node.Nodes.Count, which counts only the direct children. A child that is itself expanded contributes nothing for its own children. The result, node_count times treeView.ItemHeight plus cont_extr, comes out short. I'll replace that single count with a small local recursive function. It counts a collection's nodes and then descends into each child whose IsExpanded is true, so nodes under a collapsed parent are still skipped. Walking TreeView's whole visible order some other way would be heavier, and recursion matches how the existing loop already reads. I'll also update the comment to say that every shown node at any depth is counted.

A test should build one root with a child, give that child two nodes, add a second root, and expand both the root and the child. It should then assert the height is five item heights plus 9. In Dispose I'll also release handle and handleDw next to the other picture boxes.